Removing a water entry from the hydration edit screen does not reliably do what the user expects. A user whose water entries live on the service logs in, opens today's hydration chart, taps edit, and removes an entry. The removal should be sent to the service first, and only then should the local row go away. The list should refresh to show one fewer item. When the user syncs or logs in again, the removed entry must not come back from the service, and the local daily hydration must hold only the entries that remain.

Today the hydration chart's edit path lets the user tap the remove icon on an entry in EditMeasurementsActivity. I need to confirm exactly what that handler does. My guess is that it deletes only the local row, or calls the service in a way that never matches the server-side measurement. A deletion that never reaches the service gets undone at the next login, because entries registered through RegisterMultipleMeasurements come back down. The fix is to make the remove action call the service deletion for that measurement first. The local row is deleted only after the service confirms, and then the list redraws. That order matters. If the call fails, the device and the service should not disagree, which they would if I dropped the row locally first.

The other tempting route is to delete locally and queue a later sync of the deletion. I would rather not build that here, because the question of which identifier the service expects would still be open. The removal needs the service-side id of the entry. So I have to check that measurements pulled down at login keep that id in the local database. If they don't, the download path needs to store it as well. Edge cases I can think of are removing the first of several entries that share a type, and entries spread across the day. The filter I use to check the server side has to cover the whole day.

The test pins down the whole journey on a fresh device. It registers the user and pushes two water entries of 250 and 500 ml through the service, then logs in through the UI. It goes from the nutrition progress bar to the chart, then to the edit screen, and sees items=2. It removes the entry at index 0 and waits for items=1. After that it checks two things. DatabaseHelper.GetDailyHydration for today must return only 500. GetFilteredMeasurements on the service, filtered to type 2, must also return only 500. Finally it checks that nothing crashed.